Several plain comments inside method bodies in the WinForms persistence code begin with three slashes, as if they were XML documentation comments. They sit next to statements, not declarations, so the compiler and analyzers can flag them as misplaced documentation, and they look odd to readers. Some doc summaries are also badly worded: the width and height limiters read "based on the restore information is limited by", and the zoom method's summary says "Zooms to" and lacks a closing period. Fix the comment style and the wording so the documentation reads correctly. Behaviour must stay exactly the same.

Going through this persistence class, I find a handful of inline comments written with a triple slash: the note about taking the control's name into account in the save loop, "restore state of the form" in the switch case for Form, "x and y" before the desktop bounds are saved, and "set start position" in the form restore method. None of them sit on a type or member declaration, so they are not real XML documentation. They are just explanatory notes typed with one slash too many, and the C# compiler can warn about XML comments placed where they are not valid.

The fix is to turn each of them into an ordinary double-slash comment. The text stays the same, and so does the code next to it. I considered putting the text somewhere in a summary block instead, but these notes describe individual steps inside method bodies, so they belong inline.

While I am here, the summaries on the two limiter methods have a garbled sentence, "based on the restore information is limited by". I will rewrite it to say that the width, or height, is limited by the restore information given in info, and I will drop the trailing whitespace. The summary for the zoom method becomes "Zooms the specified c." with a period. The paramref references to width, height, info and c still have to match the real parameter names, and they do.

This touches only comments, so there is nothing to test at runtime. The check is that the project builds and that no misplaced-XML-comment warning comes up for these lines. The generated documentation for the limiter and zoom methods should read as proper sentences. I should also search the rest of the file, and probably the wider project, for any other stray triple-slash comments inside method bodies. I would leave changes outside this file to a separate pass.